VISA status codes, attribute IDs and lock/access-mode values are scattered across several separate enum-like types that differ from agent to agent. The GPIB-VXI, NI488 and new serial agents should all use one shared set of VISA constants. That keeps the agents consistent and makes the values easy to find.

Right now the GPIB-VXI identification path compares the results of ViOpenDefaultRM and ViOpen against VisaStatusCode.VI_SUCCESS. It sets the 2000 ms timeout through VisaAttribute.VI_ATTR_TMO_VALUE before calling ReadAndParseIdnStringData and closing the session. The NI488 agent does the same work with yet another set of names: AccessMode.NO_LOCK, GpibAttributes.ATTR_TMO_VALUE (with a uint cast), and Lock.SHARED_LOCK. The serial agent being written would need to pick one of these sets. I'd rather point every caller at a single VisaConstants holder than keep adding per-agent aliases. For that to work, its values have to match the ones they replace, and VI_ATTR_TMO_VALUE has to fit the ViSetAttribute parameter type without a cast.

The behaviour here should stay the same. The success test is still status >= VI_SUCCESS, and the timeout is still 2000. I still need to check whether the old types are used anywhere else before I retire them. A test should confirm that the VisaConstants values match the VISA spec, especially VI_SUCCESS, VI_ATTR_TMO_VALUE, VI_NO_LOCK and VI_SHARED_LOCK. It should also confirm that identification over a remote client still sets the timeout and reads the *IDN? data.